Resizing a field with the corner thumb can leave it at a size off the 8-unit grid when its builder's minimum is not a multiple of 8, such as a 19-high font. Saving keeps whole grid units only, so that size is lost or changes on save. Resizing should always stop on the grid.

ResizeThumb_DragDelta snaps the dragged width and height to the 8-unit grid and clamps them between GetMinWidth/GetMinHeight and GetMaxWidth/GetMaxHeight. The minimum is applied last, unsnapped. When a user drags a field below its minimum, the result is the raw minimum. For a 19-high font that is 19, which is off the grid, and saving probably truncates it to whole units. That gives a field smaller than its font needs, or a size that changes on reload.

I will round the minimum up to the next multiple of 8 before it takes part in the clamp, so the floor is 24 instead of 19. Rounding down would fall below what the builder requires. I also swap the clamp order so the maximum is applied last. If the rounded-up minimum goes past the builder's maximum, the maximum then wins rather than the field growing beyond it. A maximum that is itself off the grid still needs a look. A test should drag a 19-high-font field smaller and expect a height of 24. Minimums that are already on the grid should clamp exactly as before.